The search condition kinds go by different names in different parts of the Windows client. One switch checks "StringContainsPattern", another checks "ContainsAnd" for what is probably the same search, and it is hard to tell which branch handles which condition class. The enum is now named after the condition classes. The match-highlighting code must use those names and map each condition to the right branch, so that highlighting keeps working for every search kind.

This switch builds the list of SearchMatch results for a text. Multi-term conditions go through MultiTermsStringCondition and throw InvalidOperationException when the cast fails. StringEquals casts to StringEqualsCondition and adds a match at offset 0 only when the whole text equals the value. Regex casts to RegexCondition and uses its Pattern. The case labels still use the old members: StringContainsPattern, StringContainsAny, StringContainsAll, StringStartsWithPattern, StringEquals and Regex. Those names no longer match the enum, which is now named after the condition classes, so this file has to move with it. Other files are being moved to the same names at the same time.

A plain search-and-replace is not enough, because I have to map by meaning. The pattern branch, which calls GetStringMatches over the terms, is the proximity search, so it becomes ContainsAllStringsNearbyCondition. That matches the JQL grouping used elsewhere. Any and All stay together under ContainsAnyStringCondition and ContainsAllStringsCondition. The prefix branch becomes FieldStartsWithAnyStringCondition. StringEqualsCondition and RegexCondition now share their names with the classes the branches cast to, which makes a wrong cast easier to spot. The bodies stay as they are. A test should check, for each condition class, that it reaches the intended branch. For example, a nearby condition should yield the GetStringMatches results, and a non-MultiTerms object tagged with a multi-term type should still throw.